The screen tests seed sales orders and related rows with serial numbers like "S" + number, which do not match the serial format the program itself produces. The fixtures should use program-shaped serials, so the tests exercise the screens the same way real data does.

Right now each test that needs a sales order sets PA and PA1, and sometimes DTP and DTP2, by hand and calls SQL_業務系統管理.SQL_銷售控制表_新增 directly. In this 業務獎金計算基礎 test it uses PA1 = "S" & 號, which is not the program's PO-plus-8-digits serial. The same setup is copied in 加銷售單 and in the 單據狀態查詢 test, with small differences (this test sets DTP2 = DTP, and 加銷售單 uses 2029/05/20). Because the copies drift, the fix belongs in one shared helper in the common module. That helper writes the order with a PO-format serial and fixed dates, and this test calls it with "8" & 號.

Behaviour to keep: the order still has 單號 "8" & 號. The UPDATE that sets 獎金基礎 still points at it, so the assert on "該資料已經有被引用不可刪除!!!" should not change. DTP2 becomes 2029/05/20 instead of equal to DTP. That probably does not matter for the delete check, but it is worth a look. Other fixtures move to program-style serials as well (SA000, PU000, WH000, CL000), and asserts that looked up the old serials need updating. Tests should show that referenced bonus bases still refuse deletion.